The email sender only works inside the one console program. It is a set of static methods, and the Amazon SES path takes its keys and region from that program's global company data. Any other caller, or a caller sending for a particular dealer, cannot give it its own company details or credentials. When an SES send fails, the caller gets null and nothing else, so campaign processing cannot record why a mail failed. I want a sender that is created for one dealer and is given its company data or credentials directly. Campaign callers also need to get the failure reason along with the SES message id.

Today EmailUtility is a class in the Calritro.UtilityServices.EmailManager namespace. SendEmail and both SendEmailWithAttachment overloads are static. SendAmazonEmail(Email) takes the first row of Program.CompanyInfo, if that table exists and has rows, and uses it for the access key, secret key and region. It returns the SES message id. On any exception it logs through LogManager with the Email and returns null. If LoadBasicData never filled CompanyInfo, the keys stay empty strings, the send fails and the caller again gets null. So the utility is tied to one console's static state, and a failure gives no reason.

I will make EmailUtility an instance type built with a dealer code, kept as DealerCode, and turn the static methods into instance methods. The send logic inside them stays as it is. SendAmazonEmail stops reading Program.CompanyInfo and gets its company data from the caller, as a DataTable whose first row holds the credentials. That overload returns a result object with IsSuccess, the AmazonMessageId when the send succeeds, and ErrorMessage taken from the exception when it fails. The logging call stays, so failures are still written to the log as before. I keep the null-or-empty-table guard. With no rows the keys stay empty, the send fails, and the result now carries that error rather than a bare null.

I could have the method take only the three strings. But callers that already hold the company table would then have to pull the columns out themselves. So I also add a string overload for callers that have the credentials loose. It builds a one-row DataTable and delegates to the table overload, so the reading logic exists only once. That table's column names, AmazonAccessKey, AmazonSecretKey and RegionEndPoint, must be exactly the names the row-reading code looks up. I need to check them against the reader, because a mismatch would quietly leave the keys empty. The string overload returns only AmazonMessageId, so it keeps the old contract: the id on success, and null on failure because the failure result never sets the id.

The class moves to the Calritro.UtilityServices.EmailManagerNew namespace, together with an Email model and the result type in the same namespace. Adding the instance type there avoids clashing with the old static names that still-unconverted code may reference. The Email model starts To, Headers and AttachementPaths as empty lists, so callers can add to them without null checks.

Other code has to follow. Program, which stays in the old namespace, now imports EmailManagerNew. It builds its authentication and log settings from the app settings. It routes each generator call through a Send helper, so each send's generator is made from the loaded static data rather than the utility reading Program directly. Every caller of the static methods needs an EmailUtility instance, and the callers that reached SendAmazonEmail now pass CompanyInfo or explicit credentials. EmailGenerator and the campaign code probably need the most rework, and I still need to go through them. Campaign processing should record ErrorMessage where it used to see only null.

Tests should cover these points. A null DataTable and an empty one each give IsSuccess false with a non-empty ErrorMessage and no message id. The string overload returns null when the send fails. The one-row table it builds is read back as the same access key, secret key and region. DealerCode keeps the value passed to the constructor. The attachment overload with deleteaftersend true still deletes the files, because only its signature changes.